When a read badge matches several rows in the BADGES table and every one of them is marked inactive, the lookup fails outright instead of answering. The badge should come back as an inactive badge, taken from the first matching row, so the reader can report it as inactive rather than erroring.

When the query returns more than one row and an INACTIF column exists, the code keeps only the rows whose INACTIF is 0 or null. If that check sees too many matches, it logs "Plusieurs badges ds table BADGES" and returns null. Probably that branch is for more than one active row. Every other case falls to `r = rows[0]`, and that includes the case where no row is active. With an empty `rows` array, indexing it throws, so a set of duplicates that are all inactive never gets turned into a result.

The fix is small and stays in that else branch. With exactly one active row, I keep it. With none, I fall back to `dt.Rows[0]`, which carries its INACTIF flag, so the rest of the code probably reports the badge as inactive without any further change. I don't want to return null here, because that path means an ambiguous badge, not an inactive one. The no-INACTIF-column path and the several-active path stay as they are. I'll update the comment to state the all-inactive rule. A test should cover three cases. Two inactive rows should give the first row, marked inactive. Several rows with one active should give that active row. Several active rows should give null.